When a game starts, and when the credits scene opens, the camera should sit on the ground surface at world x = 0. Worker spawning likewise relies on that height. Any lookup of the surface height at the origin should clearly mean a world coordinate, so these placements stay correct.

The intro coroutine places the camera at the soil surface at x = 0 before gliding to the wagon. CreditsAnim does the same directly on the main camera. Both call SoilGrid.Instance.SurfaceAt(0) with an integer literal. If SurfaceAt has, or is getting, an overload that takes an int (probably a grid column rather than a world x), the bare 0 binds to that one instead of the float version. The height returned could then be measured in a different space, or come from a different column. I need to check SoilGrid to confirm which overloads exist.

The smallest fix is to pass 0f at every call site that means world x, so overload resolution picks the float version. The worker spawn in AfterLevelGeneration needs the same fix. Renaming the overloads would touch more code than I need to. The SetXY calls keep working now that Util.SetXY is an extension method. A test should check that the camera's and the spawned workers' y match the float surface height at world x = 0.